Two identifiers in this helper class are misspelled. The public numeric-check method is named "IsNumberic", and the weight table used by the ID-card checksum routines is named "iWight". The method name is the one callers have to type, so the typo spreads into their code and makes the method hard to find. The table name just makes the checksum code harder to read. The method should be named IsNumeric, and the weight array should be spelled correctly, with no change in behaviour.

The class has a public static method `IsNumberic(object sText)` inside the data-conversion region. There are two ID-card validation paths. One handles 18-character numbers and accepts a trailing "H" without a checksum. The other handles 15-character numbers: it inserts "19" to widen the birth year to 17 characters and then computes the check digit. Both paths declare a local byte array `iWight` holding the weights 7, 9, 10, 5, 8, 4, 2, 1, 6, 3, 7, 9, 10, 5, 8, 4, 2. Each multiplies that array by `bytes[i] - 48` over 17 positions, takes the sum modulo 11, and looks the result up in `iV`.

The need is purely one of naming. "Numberic" and "Wight" are misspellings, and the public method name is what callers search for and type. I am renaming the method to `IsNumeric` and the arrays to `iWeight`. The array values, the loop bounds and the `iV` table stay exactly as they are. I considered keeping the old method name as a deprecated forwarder, but I am not doing that. A plain rename is what is wanted, and it is probably only used inside this project. The local arrays are private to each method, so renaming them carries no risk beyond updating the two loops that read them.

What else has to change: every caller of `IsNumberic` across the project needs updating, or the build breaks. I still need to search for those call sites, including any reflection or string-based lookups that the compiler would not catch. A test should confirm that `IsNumeric` returns the same results the old method did for numeric and non-numeric inputs. It should also confirm that known-valid and known-invalid 15- and 18-character ID numbers still validate the same way.